The parsers across the Word and Presentation code each take a different XML reader wrapper, and the wrappers expose the underlying reader under different names. Some of those names, like the `af` type and its `wat` member used by the endnote parser, say nothing about what they are. Reading or changing any parser means first learning which wrapper it expects and what that wrapper calls its reader. I want every parser, including endnote parsing, to take one shared reader wrapper with a clearly named underlying reader. Parsing results must stay exactly the same.

Right now `Endnote` has an internal constructor that takes an `af` and passes it to `Parse`, and `IsStartElement` also takes an `af`. Every XML access goes through `reader.wat`. That covers reading the id and type attributes in the `al.akf` namespace, the start-element checks, the end-of-endnote check on `LocalName`, `NamespaceURI`, `NodeType` and `IsEmptyElement`, and the `Read` call that moves the loop forward. What `af` and `wat` stand for is unclear from their names. Elsewhere the same idea appears as `XmlParserContext.reader`, `XmlPartReader.Reader`, `WmlReader.wmlReader` and `ParsingContext.reader`. That is the real problem: many wrappers do one job under different names.

I am moving everything to a single `InternalXmlReader` that exposes the reader as `XmlReader`. It is a purely mechanical change. The parameter types change on the constructor, `IsStartElement` and `Parse`, and each `reader.wat` becomes `reader.XmlReader`. I am not changing the parse logic. The attribute names, the namespace argument, the break condition, the order of dispatch and the break check, and the per-iteration `Read` all stay as they are. The content dispatch in the middle of `Parse` builds child elements from the same reader. Those child constructors, and `Footnote` and the other block parsers, probably still accept the old type, so each one needs a look and has to switch too. So does whatever creates `Endnote` when loading the endnotes part, which must now pass the shared wrapper. The compiler will find any I miss.

Keeping the old types as thin adapters would leave the inconsistency in place, so I am replacing them outright. A test should load a document with endnotes and pin down the results: id and type values, the paragraphs and tables inside each endnote, and an empty self-closing endnote that comes back with no content. The reader should also end on the endnote's end tag, so the following endnote parses correctly.